The chart's row height cap borrows KeyW, a constant meant for something else, so retuning that value would silently resize every chart row. The cap should be a fixed 30 units belonging to the chart alone, and the comment should say so plainly.

Today row_h is Math.Clamp(h / n, 16 * u, KeyW * u). The rows share the height evenly. With many labels they stay at 16 units and later rows are cut off. The upper bound comes from KeyW, whose purpose is unclear here, and the comment just repeats "KeyW units". Anyone changing KeyW for its own use would change chart rows without knowing. If it ever went below 16, Math.Clamp would probably throw, because min would exceed max. I'll write 30 * u directly, which is probably KeyW's current value, and I need to confirm that so the look doesn't shift.

I'm using an inline literal rather than a new chart-specific constant. The related edits elsewhere do the same, swapping borrowed names like StatH, MaxNews and MarkW for plain numbers, so this keeps the style consistent. The label-column clamp and value_w stay as they are. A test should check three cases: few rows in a tall area give row_h of exactly 30u, many rows give 16u, and values in between equal h / n.